Statistics handling gets players and operations mixed up. Downloading one player's subtopic statistics wipes stored summaries and subtopic statistics for every player in that grade. The check for which higher-grade levels are unlocked can look at a subtopic from a different operation. Each player's data and each operation's unlock state should stay separate.

The download path in the statistics logic checks whether saveSyranexStats is 1. When it is, it removes old Summary and SubtopicStatistic rows with a filter on Grade alone. That means another player's summary for the same grade gets deleted along with this player's, so the filter also needs PlayerId == player.id. GetHigherGradeLevels loops over the levels and takes the first non-tutorial Subtopic at each level. It does not filter on operation, so answered Addition questions can decide whether Subtraction is unlocked. I add a match on operation.englishName. I could rewrite the unlock walk, but narrowing the existing queries is smaller and keeps the behaviour for a single player or operation the same.

I extend the existing tests. In the download test, I save a Summary for "other-player" before the second download and assert that it is still there afterwards. In the unlock test, I mark the g2-add-1 questions as answered by the player and assert that Subtraction still reports FromLevel 2, since Addition answers should not move it.